The "shapemarks" ribbon command does not find the shape size the user names. It seems to look at the wrong argument, so it reports "Shapesize not found" or picks the wrong shape. It should use the shape size name the user typed, ignoring case, and report a syntax error when no name is given.

Right now the "shapemarks" branch checks only that cmdParameters has at least two entries. It then searches ShapeSizeCollection for a name equal to cmdParameters[1], ignoring case. The switch that reaches this branch probably matches on cmdParameters[1], so that slot holds the word "shapemarks" itself and the shape size name sits one slot later. That is why lookups fail, or match a shape that happens to be called "shapemarks". I should confirm how the switch picks its key before I settle on the fix. The fix is to read the name from cmdParameters[2] and to raise the minimum length to 3 to match. I am not renumbering the whole argument layout, because other commands probably share the same parsing.

With the new check, a command that has no name now logs "Syntax Error" instead of quietly searching for "shapemarks". Lookup stays case-insensitive, and the first matching size still wins. Tests should cover three things. "shapemarks" followed by a valid name in a different case should find that shape. A missing name should give "Syntax Error". An unknown name should give "Shapesize not found".